Keyboard navigation inside an expanded navigation category has two problems. When focus is on the first subitem and the user presses ArrowUp, focus should go back to the category's own button. Instead it jumps to the previous top-level item. Also, subitems that have no Key cannot be focused from the keyboard. Moving onto them with the arrows or Home/End gives a null focus target, so focus gets lost and the roving tabindex breaks. Subitems without a Key should be identified by their Text. ArrowUp from the first child should return focus to its parent category.

In the category's keyboard handling, every move into or among the children sets `_childActiveKey` straight from the child's `Key` and then passes it to `OnFocusKey` with a null-forgiving operator. This happens when entering the list, on ArrowDown, ArrowUp, Home and End. For a child whose `Key` is null, the active key becomes null. That is the same value the component uses for "no subitem active", so the subitem never gets the active state and the focus call receives null. The fix is to fall back to `Text` wherever a child key is chosen. I'll keep the fallback the same at each of these spots so that the way the active child is matched to the rendered button (probably by comparing keys in the tabindex logic) still lines up. I still need to check that the rendering uses the same Key-or-Text rule. The test asserts that the second subitem gets tabindex "0" after focus moves to it, so it has to.

The ArrowUp case at the first child currently clears `_childActiveKey` and calls `OnNavigate(Item.Key, "prev")`. That tells the parent list to move to the item before this category, skipping the category header. What the user expects is to land back on the header. So I'll keep clearing the child state and call `OnFocusKey(Item.Key)` instead, with no sibling navigation. For End I'll use the `^1` index to keep the expression short.

The test should cover three things. ArrowDown from the category focuses "orders", and ArrowUp from that subitem focuses "sales", the category itself, not something before it. After setting a child's Key to null and re-rendering, ArrowDown onto it focuses "Facturas", its Text. That button should also carry tabindex "0".